Several places in the multi-port device code convert values to int even though they are probably already int or the target accepts them as they are. The conversions appear in buffer setup, packet reassembly, IN/EV text parsing, the reader deallocation bounds check and the packet loop when reading parsed data. They add noise, set off redundant-cast warnings, and make readers wonder whether a narrowing is intended. I want these conversions gone across the project, with the code building cleanly and behaving exactly as before.

Right now several expressions carry an explicit `(int)` cast. `nCircularBufferCount` is cast when the `m_pDataBuffer` array is sized. `pkt.CommandLength` and `m_UnFinishedPacket.CommandLength` are cast before they go to `Append`, to the `MemoryStream` constructor and to `ascii.GetString`. The result of `m_pDataBuffer.GetLength(0)` is cast in `DeallocateReaderForParsedBuffer`, and `numPackets` is cast in the loop bound of the packet-reading loop. `GetLength` already returns int, so that cast does nothing. The `MemoryStream` and `GetString` count parameters take int. If `CommandLength` were a wider type, dropping the cast would not compile, which suggests it is probably declared as Int32 already. I still need to check its declaration, along with the ones for `nCircularBufferCount` and `numPackets`.

The fix is just to drop the casts. I don't want to switch to `Convert.ToInt32` or `checked` conversions. Those would keep, or add, conversion logic that has no job to do when the operand is already int. Leaving the casts with a suppression comment would hide the question rather than answer it.

The edge cases are the points where removing a cast could quietly change meaning instead of failing to build. One is `numPackets`. If it were a uint or a long, `cbPacketCount < numPackets` would widen the comparison rather than truncate, and a very large value would behave differently. So I need to confirm its declared type before treating that cast as redundant. The same goes for `nCircularBufferCount`. It sizes the array and also bounds an `Int32` loop, so if it is int, both uses stay the same. If it turns out to be unsigned, the array allocation would still compile, so I need to read the declaration rather than rely on the build.

The same cleanup runs through related code. These are the `CPacket` copy constructor's base call, the log size shown in whole megabytes, and the `pipePort.Port` arguments and `WaitHandle.WaitTimeout` case label in the pipe port handling. Those edits assume the port value and `MaxLogFileSize` already have the types their targets expect, which I should confirm. As for tests, nothing should change in behavior. Packet reassembly across fragments should produce the same commands, IN and EV strings should parse the same, and a `DeallocateReaderForParsedBuffer` call with a data type at or beyond `m_pDataBuffer.GetLength(0)` should still be skipped. The build should come out free of redundant-cast warnings.